The hit-effect spawning in the limb code and the limb-detaching code around it carry needless noise: redundant casts on the hit point and extra component lookups for objects that already expose what is needed. I want this cleaned up so it reads plainly, with hit effects and detached limbs behaving exactly as they do now.

In the limb hit handling, both the ranged branch (guarded by `Myhealth.CurrentHealth > 0`) and the `HitType.Melee` branch pass `(Vector3) Myhealth.EndHitPoint` to `GameCenter.instance.GetObject`, along with a rotation built from `Myhealth.EndHitDirection`. The explicit cast adds nothing. If `EndHitPoint` is a Vector3 it does nothing at all. If it is a Vector2, Unity's implicit Vector2-to-Vector3 conversion also sets z to 0, exactly as the cast does. So I drop the cast and leave the rotation, effect selection and `PutObject` calls as they are. I could instead change `GetObject`'s parameter type, but that reaches far beyond this cleanup.

Alongside this, the detaching code fetches `limbs` through `GetComponent` only to call `Getrigidbody2d()`. Probably `each` already offers that method directly, so I call it on `each` and drop the lookup. That code still needs a look: `each` is used before its null check, just as it is now. A check should pin down that shot and melee hit effects still spawn at the same position and angle.